When a level is played headless, its description of the screen lists TextMesh text and the engine's GUI buttons, but not the other text-bearing GUI controls. Labels and similar on-screen text never show up. Tests and players reading the description therefore miss visible information such as level or framerate readouts.

The screen description in PlayHost walks every TextMesh that has text and an enabled (or missing) renderer, adding each as an indented line with newlines flattened to " / ". After that it builds a separate buttons list from visible GUITextures, the EngineHost.GuiControls whose Kind is "Button", and Scenes.Tappable(). Controls of any other kind in EngineHost.GuiControls are never read, so their text stays hidden. The scenes now add things like a current-level text and a framerate display, which makes this gap more visible.

I'll loop over EngineHost.GuiControls right after the TextMesh loop. For each control whose Kind is not "Button" and whose Text is not null or empty, I'll add the text with the same formatting. Buttons are skipped because they already appear in the buttons list, and I don't want them printed twice. Empty controls are skipped so blank lines don't appear. A test should check that a label's text appears in Look() and that a button's text appears only once.